On Mono, the Report Center's report option panels fire their Load handlers too early, while a panel is still being built inside its hidden container. Handlers then run on half-built controls and fail. Load should wait until the panel is first shown, as on Windows.

Today the common options base control leaves OnCreateControl to the framework, and the framework is what raises Load. The Report Center builds each options control inside a panel that is not yet visible. On Windows, creation and Load wait until the panel is shown. Mono instead creates the control straight away, so Load runs while the derived constructor is still running. Handlers then see fields and tables that are not set up yet. I could harden every derived control's Load handler, or change how the Report Center builds its panel. But the timing problem belongs to the shared base, so fixing it once there covers every report.

I'll override OnCreateControl. If Visible is already true, I call the base at once. Otherwise I hook VisibleChanged and call the base the first time Visible turns true, then unhook so it runs only once. Visible stays false while a parent is hidden, so the handler has to ignore changes that still leave the control unseen. A test should open reports from the tree and set their options before export, checking that Load runs once and does not clobber those values. The accounting reports are good for this.